Rich-text (XhtmlString) properties should open in TinyMCE with the CymeVex insert-media plugin and each property's CymeVex settings. Today the base type of the XhtmlString editor descriptor is not pinned to TinyMCE's, so the build or the editor setup is unreliable.

CymevexXhtmlStringEditorDescriptor inherits from a bare XhtmlStringEditorDescriptor. It is registered for XhtmlString with PlaceLast, both with and without the "cymevexxhtmlstring" UI hint, and it holds a ServiceAccessor<TinyMceConfiguration>. It therefore relies on the TinyMCE descriptor's behaviour, which fills EditorConfiguration["settings"]. With the namespaces this file imports, the short name probably now matches more than one type, or resolves to a CMS shell descriptor that knows nothing of TinyMCE settings. The build then fails, or the descriptor extends the wrong class. Adding an alias or dropping a using would also work, but the other imports may still be needed. Writing the full name, EPiServer.Cms.TinyMce.Core.XhtmlStringEditorDescriptor, is the smallest change and the clearest to read.

Nothing else in the class should need to change. I still need to check that the overrides and constructor match the TinyMCE base. A test should build metadata for an XhtmlString property carrying CymevexConfiguration. It should then assert that the settings dictionary holds the cymevex external plugin path, the cymevex-insert-media toolbar entry, the cookie name, the base URL, and the export flag and query string taken from the property's configuration.